The Pis/Cofins divergence form's help reports no longer build. Each help routine (entries, exits, NFC-e, SAT, ECF, essential-product credit) names the DTE113 report table through the TORROREXFuncoes library. The Relatorio typed dataset has moved out of that library, and the sibling ICMS, E111 and F100 forms now import it from TorreNo.Relatorio. This form needs to follow the same move. The help windows must keep working exactly as before: same titles, same text, and the same single DTE113 row feeding the shared rpt_Help_Regras layout.

Every help routine on frmTORROREXDivergencias has the same shape. HelpEntradasVsCadastro, HelpNFEntradasComCreditoProdutoEssencial, HelpXMLVsEscrituracao, HelpEscrituradoVsCadastroSaidas, HelpXMLVsEscrituradoSaidas, HelpCadastroVsSPEDECF, HelpEscrituradoVsCadastroNFC and HelpXMLVsCadastroSAT each declare a DTE113Row and a DTE113DataTable. Each builds a long tab-indented help string, creates the table and sets its Namespace to "DTE113", then adds one row through NewRow. All the type references are spelled out in full as TORROREXFuncoes.Relatorio.DTE113Row and TORROREXFuncoes.Relatorio.DTE113DataTable. With the dataset moved, those fully qualified names point at something that no longer exists, so this form stops compiling even though its logic is fine.

The other forms that use the dataset show the target shape. Their imports change from TORROREXFuncoes.Relatorio to TorreNo.Relatorio, and their declarations shorten to Relatorio.DTE113DataTable, Relatorio.RelNFeRow, Relatorio.Buffer_C800Row and so on. I want this form to read the same way, so I'll use the short qualification Relatorio.DTE113Row and Relatorio.DTE113DataTable. The other option is TorreNo.Relatorio.… everywhere, which would also compile. I'd rather not, because a second spelling in one project makes the next move of the dataset harder to do by search, and the sibling forms have already settled on the short one.

That choice depends on Relatorio resolving from this file. Probably it resolves through the project's root namespace or through an import. This file's Imports block isn't touched by the edits I'm planning. I still need to look at whether it carries an Imports TORROREXFuncoes.Relatorio line that would now fail and should become TorreNo.Relatorio, as it did in the ICMS forms. I also need to be sure that no other project import exposes a different Relatorio and makes the short name ambiguous. That second concern is sharpest in the ICMS sibling that has a local string variable called Relatorio, compared against "btnNFsVendasCarneEntradas", sitting next to Relatorio.RelCarneEntradasDataTable. That one deserves a build check even though it isn't in this file.

Behaviour must not move at all. The edit is to type names only. The help texts, the tituloRPT values, the "DTE113" Namespace assignment and the NewRow call stay untouched. The comment in HelpEntradasVsCadastro explains why the namespace and type matter: every help method shares the same table shape so it can feed the single rpt_Help_Regras layout. The report binds by that dataset namespace and by column names, not by the CLR namespace of the generated class. So moving the class should not affect the Crystal report, as long as the moved dataset still carries the same DTE113 table definition and column names. That is worth confirming against the relocated schema.

This change also can't stand alone. Everything that still writes TORROREXFuncoes.Relatorio has to be updated at the same time, or the build stays broken somewhere else. Besides the forms already handled, I should search the whole solution for that string, including other partial class files of frmTORROREXDivergencias and any module that fills RelNFe, DIVERGENCIAS or Buffer_C800 tables.

For verification, the first check is that the solution compiles with no remaining TORROREXFuncoes.Relatorio references. Beyond that, a test should open each of the eight help routines and confirm the viewer shows the expected title and text. It should also confirm that the DataTable handed to the report has Namespace "DTE113" and exactly one row. A rendered help page that matches the current output is the real evidence that the report is still bound to the moved table.